In the safety route setup, a driver telephone with no space in it, such as a number still being typed without its country prefix, makes the code crash. That input should be left as it is and keep the country already chosen, so the user can go on entering the number.

The code reads Configuration.DriverTelephone and expects values like "+57 3001234567". It takes the Substring up to IndexOf(" ") and parses that with int.TryParse to get the country code. Then it keeps only the part after the first space so the number can be edited without its prefix. When there is no space, IndexOf returns -1 and Substring throws. This happens when the user types a bare number before any prefix has been added. A TryParse failure is handled, since countryCode just stays 0, but the missing space is not.

I want to return early when the telephone has no space. That leaves the typed text and the selected country as they are. Defaulting the country code to 0 would instead reset the user's chosen country. ValidateDataDriver still adds the prefix back later. A test should cover typing a number with no space and check two things: nothing throws, and the chosen country stays selected.